The geometry wrapper classes (text, multi-text, multi-curve, multi-area, aggregate) each repeat the same argument handling. Every method that takes another geometry or a point checks it, unwraps it to the native object and builds its own error label. The error labels differ in style, for example "Offset()" versus plain names. Failure checks are also written out by hand many times. I want these classes to behave the same way and be easier to maintain, with no change to what callers see.

In the text class, the Location setter currently runs the value through FMEOGeometryTools.Given and then ExtractNativeGeometry. Reset casts the argument to FMEOText and reads NativeFMEText. Offset and Rotate2D call FMEOGeometryTools.NativePoint on their point argument and pass the result to the class's own fmeText_ pointer, with labels like "Offset()". The same patterns show up in the multi-text, multi-curve, multi-area and aggregate classes, plus hand-written "if (!call) throw dotNetSession_.NativeError()" blocks. I want these to go through shared helpers, which probably live on FMEOGeometryBase or a common base: NativeGeometry(value, name) for a validated native geometry, NativePoint(point, name) for points, and Check(...) for boolean failures.

The transforms that exist on every geometry (offset, rotate2D, and scale with three arguments) can run through NativeFMEGeometry from the base. Scale with a text-scaling flag stays on fmeText_ and fmeMultiText_, because it is text-specific. Reset needs an IText, so it casts the result of NativeGeometry to fme.v1_1.IText*. The operation names drop the "()" suffix. I need to check how NativeGeometry formats its message so it reads correctly without them. The helper has to reject null or foreign implementations just as Given did. ChangeGeometryOwnership calls stay where they are. Tests should confirm three things: a null argument to Offset, Reset or the Location setter still throws with the method name in the message, Reset copies the text correctly, and a failed appendPart still raises the session's native error.